The fuel-type enumeration has been reworked. Several members now have clearer names, and the set now covers combinations it did not before: petrol with CNG, diesel with CNG, diesel with AdBlue, petrol or diesel with electricity, and petrol with LPG and electricity. The refuelling window still switches on the old member names, so it no longer builds against the updated domain library. The windows in this project also need the shared common library imported.

The window should lay itself out correctly for every current fuel type:
- form height,
- tank-type selectors with their labels,
- expense pickers with the "paid separately" hint.

Unknown values should keep failing loudly.

Right now the window holds three switch statements on `rodzajPaliwa`. The first adds to `zmianaWysokosci` to resize the form. Single fuels add three rows each for `wydatki2GridLookUpEdit` and `wydatki3GridLookUpEdit`, plus the height of `labelControlJezeliOsobno`. Two-fuel types add only the third picker's rows. The three-fuel type adds nothing. Anything else throws `NotSupportedException`. The second switch sets the `labelControlRT1`… captions ("Benzyna" or "Ropa") and the visibility and enabled state of the `imageComboBoxEditRodzajTankowania` controls. The third does the same for the expense lookups and the "Jeżeli za … płacono osobno" hint. Every case still uses the old names: `Elektryczny`, `ON`, `Metan`, `Etanol`, `OlejNapedowyRzepakowy`, `AdBlue`, `HB`, `ElektrycznyON`, `ElektrycznyBenzyna`.

The enum in `DralaVel.FinanseDomowe2` has probably been reshaped under these same slots. I map them slot for slot:
- `Elektryczny` becomes `Prad`, `ON` becomes `OlejNapedowy`, and `Metan` becomes `Nafta`.
- `Etanol` becomes `BenzynaCNG`, and `OlejNapedowyRzepakowy` becomes `OlejNapedowyCNG`.
- `AdBlue` becomes `OlejNapedowyAdBlue`, `HB` becomes `BenzynaPrad`, and `ElektrycznyON` becomes `OlejNapedowyPrad`.
- `ElektrycznyBenzyna` becomes `BenzynaLPGPrad`.

The existing UI branches fit this mapping. The `Etanol` slot already showed a "Benzyna" caption, which suits petrol+CNG. The rapeseed slot showed "Ropa", which suits diesel+CNG. The `AdBlue` slot already carried the AdBlue-specific hint. The `ElektrycznyBenzyna` slot was the only one that enabled the third tank selector, which matches a three-fuel type. So I keep each branch body as it is and only relabel the cases. I don't rebuild the grouping.

I also need to import `DralaVel.Wspolne` here and in the sibling windows. That namespace probably exposes its own type called `RodzajPaliwa`. If so, the bare name becomes ambiguous in a file that already imports `DralaVel.FinanseDomowe2`. I could add a using alias at the top, which is shorter. Instead I fully qualify each case as `DralaVel.FinanseDomowe2.RodzajPaliwa.X`. Every label then says plainly which enum it means, and no reader of the switch has to look up an alias. The cost is verbosity, and the cases sit in tidy blocks, so that is acceptable. I still need to check whether the field or parameter feeding `rodzajPaliwa` is itself declared with the bare type name. If it is, that declaration needs the same qualification.

For edge cases, every switch must cover all fourteen members it handles today. Missing one in the height switch would throw at runtime. The third switch lists five two-fuel types in one block and gives `OlejNapedowyAdBlue` its own branch, so I check that none is dropped or duplicated there. The `default` branch and its translated message stay as they are, so new enum values keep failing loudly instead of laying out silently wrong. If the enum is persisted as integers, the database meaning of these slots probably depends on ordinal positions holding. That needs a look in the domain library, not here.

Beyond this file, the other windows in `BeltaNix.FinanseDomowe2.Okna` and `Okna.Nieruchomosci` get the same import. Any of them that mention `RodzajPaliwa` bare will hit the same ambiguity and need the same treatment. Combo box sources, resources or translation keys that list fuel types by old name also still need checking.

A test should go through every value of `DralaVel.FinanseDomowe2.RodzajPaliwa` and confirm that none of the three switches throws. For a sample of values it should pin the exact visibility pattern:
- `BenzynaLPGPrad` enables `imageComboBoxEditRodzajTankowania3`.
- `OlejNapedowyAdBlue` shows the AdBlue hint.
- Single fuels hide `labelControlJezeliOsobno`.
- The height delta matches each group.